The font-descriptor readers on PdfCosDictionary have names that say nothing about what they do. Reading /FontName goes through UncheckConfig, and the numeric metrics (/Ascent, /Descent, /CapHeight, /StemV and the rest) go through AddSolution. Anyone reading font code has to look these up each time, and some places already use GetKeyValueAsString for the same kind of lookup, so the style is mixed. Font metric extraction should read dictionary values through clearly named accessors, the same way across the codebase, with unchanged results.

Right now this font code builds its PdfFontMetrics from the descriptor. It takes /FontName through UncheckConfig with a "/" default, strips the leading slash and passes it to AssemblySerializer.SaveIcon. It reads nine numeric entries, from /Ascent through /MaxWidth, through AddSolution, each with a default of 0. Nothing is wrong with the values. The problem is readability: these names describe neither a key lookup nor the return type. Other font code (the Type3 check, for example) already calls GetKeyValueAsString on the same dictionaries, and the /FirstChar and /LastChar integer reads use OpenBuilder, so the API is inconsistent.

I'll move the call sites onto the descriptive accessors. Strings go through GetKeyValueAsString and doubles through GetKeyValueAsNumber. Elsewhere the integer reads go through GetKeyValueAsInt. I'm not adding wrappers or leaving the old names as aliases, because that would keep both vocabularies alive. Each call keeps its arguments: same key, same default. This matters because the defaults differ between callers. This file uses 0, another uses -1.0 as a "missing" sentinel before falling back to 750.0, and the Type1 path uses 750 and -250. The /FontName default of "/" has to stay too, so that Substring(1) yields an empty name instead of throwing.

The same rename has to happen in every font class that reads descriptors, and the old method definitions need a look to confirm they behave the same as the new ones. A test should load fonts with full and partial descriptors and check that ascent, descent, capHeight, the widths and the font name come out the same as before, including when keys are missing.